The services code in LannoDor.Core.Services carries a pile of `using` directives for namespaces it no longer uses: Localization, MethodTimer, Polyline, and several ViewModels sub-namespaces. They clutter the files, produce IDE/analyzer warnings and hide the real dependencies. The imports should be cleaned up so that only what is used remains, and everything still builds.

In this service file the `using` block inside `namespace LannoDor.Core.Services` pulls in `Localization`, `MethodTimer` and `Polyline`. It also pulls in `ViewModels.Editor.Section`, `ViewModels.Editor.Tools`, `ViewModels.Mc4`, `ViewModels.Property`, `ViewModels.Report` and `ViewModels.Viewer.Tools`. I expect nothing in the body references a type from these, so I drop them. I keep `Interfaces`, `Logging`, `MvvmCross.*`, `PlatformIntegrations`, `Settings`, `ViewModels`, `Annotations`, `Editor`, `Viewer` and `Viewer.Popovers`, which still look needed. Removing `MethodTimer` deserves a check: if any method carries its `[Time]` attribute, the build breaks.

This is part of a wider sweep across the services. In the other files, `Ratios` is imported with `using static LannoDor.Core.ViewModels.Editor.Ratios`, which suggests it is a type rather than a namespace. One file also compares against `FormFactor.Phone` instead of `DeviceFormFactor.Phone`, so I need to confirm that name resolves. There is no behaviour to test. A clean compile with no new ambiguous-name errors is the check that counts.